Once every enemy kind has been unlocked, further HeatUP messages keep lowering the hidden count, so the spawner computes more enemy kinds than exist and late-game spawning probably breaks. Spawning should carry on normally with all kinds available, however many milestones pass.

At each spawn, EnemySpawn recomputes enemyLength as the enemy array's length minus hiddenEnemy. HeatUP, reached by message, unlocks one more kind by lowering hiddenEnemy. Nothing stops it from going below zero. After the last kind is unlocked, every further milestone pushes hiddenEnemy negative, so enemyLength grows past the array's length. The enemy pick then probably reads past the end of the array, and spawning stops or throws.

I want hiddenEnemy floored at zero right before enemyLength is computed. Then enemyLength tops out at the array's length, whether the extra decrements come from HeatUP or anything else. I could guard inside HeatUP instead, but clamping where the value is used is the simplest place that covers every path. I also need to update HeatUP's summary to say the unlock happens only while a kind is still hidden, and the recompute comment to say the count stays at the array's length once every kind is unlocked. A test should push the spawner well past all 17 milestones, up to 800 spawns, and assert that the counter actually reaches 800.